When the shop refresh hour in the config is a single digit, the timestamps built for the arena shop's next-refresh check come out unpadded, such as "T9:0:0". Converting them to a DateTime can then fail or be misread. The refresh time should parse reliably for every configured hour, in this file and in the other shop code that builds the same strings.

Both branches around `GetNextGoodsRefreshTime()` build a string from today's year, month and day plus the configured hour and two zeros, using "{0}-{1}-{2}T{3}:{4}:{5}", and pass it to `Convert.ToDateTime`. Because hour, minute and second are written without padding, a value like 9 gives "T9:0:0". That is not a well-formed ISO time, so the result depends on how lenient the parser is under the current culture. I want every time field to be two digits. The `{3:D2}:{4:D2}:{5:D2}` specifiers do that in place, without rewriting the call as `new DateTime(...)`, and the same pattern is repeated in the other shop files.

`D2` only works for integral arguments. `GetNextGoodsRefreshTime()` is compared against `Hour`, so it is probably an int, and the literal zeros are ints too. In the other file, the `mSplite` parts are strings, and the specifier probably has no effect on them, so that call still needs a look. A test should use a single-digit refresh hour such as 5 on both sides of the `Hour >` comparison. It should check that parsing succeeds and gives hour 5, minute 0, second 0, today or the next day.